In the plant-system incubator input handler, the value typed by the user is held in a local named `tmpFloat` while it is rounded and clamped. The name hides what the value is, which makes the clamping logic harder to read and maintain. The variable should carry a descriptive name, and behaviour must not change at all.

Once the input is parsed, the handler rounds it to two decimals with Mathf.Round(parsed * 100f) / 100f. It raises anything below 0f to 0f. For SelectedParam.Water, Power and Nitrogen it caps anything above 1000f at 1000f. The result goes to modifyTargetValue along with GH.incubators[activeSegmentIndex]. All of this lives in a local called tmpFloat, and that name says only that the value is temporary and a float. It says nothing about what the value means. Since the value ends up in modifyTargetValue, targetValue is the natural name, and it matches that call.

This is a pure rename, local to one method, so nothing outside it needs to change. I'm leaving the three identical clamping branches as they are. Merging them would be a structural refactor, and it belongs in a separate change. The early return on a failed parse also stays the same. A test only needs to confirm that the behaviour didn't change: negative input becomes 0, input above 1000 becomes 1000 for each of the three parameters, and values are rounded to two decimals before reaching modifyTargetValue.